The game class keeps each player's chosen character in a public array called `playCA`. The name is cryptic and tells readers nothing. The same array is read by the field's tile check, the end-screen winner logic and the tests. Rename it everywhere to something self-explanatory so the code is easier to follow, and keep behaviour exactly the same.

`playCA` is a four-element int array. It is filled during initialization with `pId1` through `pId4` for each active player. In the update loop it is passed to `field.Check`, which writes the value into `tileVisit` at the player's tile. The end screen reads it to choose `winnerAnimation`, and the tests assert on its distinct values and assign into it. What it holds is the character index each player picked, so `playerCharacter` describes it well. Where the name came from is unclear, and nothing depends on the abbreviation.

This is a pure rename and the array's contents do not change. The `Check` parameter currently shares the name `playCA`, so I'll rename it too for consistency. The menu's winner lookup and the three test usages must follow, or the build breaks, since the field is public. The existing tests already pin the behaviour down: distinct characters for the active players, and the winner text on the end screen. They only need the new name and should pass unchanged.